PowerUp_Shield's Update compares its boolean flags against a throwaway local set to true before branching. That is noise that makes the shield pickup logic harder to read. The goal is clearer code that keeps pickup, one coroutine per pickup, and renderer toggling working exactly as now.

Right now Update declares a local `h` that is always true and checks `canShield == h` and `shield == h`. For a bool, comparing to true is the same as testing the value directly. So I can branch on `canShield` and `shield` themselves and drop the local. I won't replace the renderer line with a direct assignment of `shield` to `renderer.enabled`. That would be tidier, but I want to keep this to removing the indirection and leave the if/else as it is.

The ordering inside the pickup branch stays the same. canShield is cleared before StopAllCoroutines and StartCoroutine(Shield()), as the comment there explains, so one pickup still starts exactly one shield coroutine. Behaviour shouldn't change at all. A test should pin down three things: setting canShield once starts one Shield coroutine, canShield reads false afterwards, and the renderer's enabled state follows `shield` every frame. This is the same kind of local-variable cleanup being done in the player tilt handling.